Changing heel or shoe height on a character gives the wrong vertical offset. The method that undoes the current heights, restores the toe and body positions, and stores the new values leaves the body at the wrong height afterwards. Re-applying the same height also loses the offset. It also throws when the left toe, right toe or body reference is not assigned. The body should end up offset by exactly the requested heel and shoe height every time, and unassigned references should not cause errors.

Right now the method calls UndoHeelHeight and UndoShoeHeight, then resets LeftToe, RightToe and _Body to their stored LTPostion, RTPosition and BodyPosition. It then sets _HeelHeightDiff and _ShoeHeightDiff only when the new value differs from the old one, and only to the difference. Because the positions have just been reset to their base, a relative diff is wrong. Going from 2 to 3 would leave a pending offset of 1 on a body that sits at zero offset. If the value does not change, the Undo calls have already zeroed the diff, so no offset is pending at all. I will always assign the new heights and set both diffs to the full absolute values. That matches the "from base" state the resets produce. Keeping the change check and fixing the maths would still miss the unchanged-value case.

The toe and body assignments, and the Ground-mode subtraction inside both Undo methods, dereference references that may be unassigned. I will guard each of them. Toes are compared with null and the body uses Unity's implicit bool. The code that later consumes the diffs probably adds them back to the body, and it still needs a look to confirm it has the same null exposure. A test should set a height, set it again to the same value, and then change it. After each step the body must sit at BodyPosition plus the requested heights. Running with no body or toes assigned must not throw.